Every connector operation writes its output columns through a context method called `ar`. That name tells a reader nothing. Anyone tracing where a value such as "success", "feed_" keys or a row's "Id" ends up in the result table has to first find out what `ar` does. The wanted outcome is for every place that emits an output value to read as what it is: adding a named output to the row that is then pushed. Behaviour must stay exactly as it is today, with the same keys, the same values and the same order.

In the feed-writing code, every output goes through `context.ar(key, value)`. This covers entry attributes, feed-level values prefixed "feed_", repeated feed values with a "#" suffix, and the `ErrorContext.fl(...) + "#"` names built from prefixes and attribute names. `ar` is plainly the call that sets a named value on the pending output row, which `PushOutput` later emits. Its name is unclear, though, and it sits next to readable members like `Log`, `PushOutput` and `GetOutputItem`. I want the call to say what it does: add an output.

I'll rename the method on the context type to `AddOutput` rather than add a wrapper beside `ar`. A wrapper would leave two names for one operation, and callers would keep drifting between them. A rename is mechanical, but it affects every caller across the project. Callers include the delete and update handlers, the insert path, the contacts and group feeds, the directions step loop, the sheet-table emitter that calls through `P`, the OAuth URL helper, the paging "rows@next" writer and the `OnResponse` callbacks. Some callers pass non-string values such as `sheet.RowCount`. So any overloads of `ar` probably need renaming together, or those calls will stop compiling. I still need to look at whether anything reaches `ar` by name through reflection or a string, because the compiler would not catch that.

Nothing about keys or values changes. The "#" suffix handling, the `feedValues == null` branches and the `ObjectList` iteration all stay as they are. Existing tests on operation output should keep passing untouched. The useful check is that a feed with attributes, a list-valued feed field and a "success" operation still produce identical column names and values in the same order. After the rename, a build with no remaining `ar` references confirms that nothing was missed.